The Initialize-* model-builder cmdlets in the Vcf CloudBuilder and Srm modules, such as Initialize-VcfCbBackupSpec, declare their verb from the wrong PowerShell verb group. The build should succeed, and cmdlet names and behaviour should stay the same.

Each Initialize-* builder cmdlet, including InitializeVcfCbBackupSpec here, declares its Cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, Initialize is one of the data verbs and lives on VerbsData. As far as I know, VerbsCommon has no such member, so the attribute probably does not resolve and the assembly fails to compile. The fix is to point at VerbsData.Initialize. Its string value is still "Initialize", so the cmdlet names users type, such as Initialize-VcfCbBackupSpec and Initialize-SrmSubnetRule, do not change. ConfirmImpact.None and OutputType stay as they are.

I could replace the constant with the literal string "Initialize". I prefer the SDK constant because it keeps the approved-verb grouping explicit. The same mistake appears in many Srm and Vcf CloudBuilder model files, so every one needs the same swap. I still need to search the project for any leftover VerbsCommon.Initialize. A test should check that the module builds, that Get-Command lists each Initialize-* cmdlet under its current name, and that importing the module gives no unapproved-verb warning.